The save-SQL methods for VAT invoices take a boolean parameter named just `b`, so callers and readers cannot tell what passing true does. The parameter name should say that true clears the existing invoice rows before saving, making call sites easier to read and less error-prone.

`getSaveZzsSql(bool b)` builds a list of SQL statements. When `b` is true, it first adds deletes from `zzs_fpkj` and `zzs_fpkj_mx` using the shared `where` clause, then adds the statements that save the invoice. The public wrappers `GetSaveDZSql` and `GetSavePTSql` also take a `bool b` and pass it straight through. The name `b` hides the fact that the flag controls whether existing rows for this invoice are wiped. I am renaming the parameter to `deleteExisting` in all three methods so the meaning shows at the signature and in IntelliSense.

This is a pure rename. The statements produced and their order stay the same, so no tests should change. Callers pass the argument by position, so nothing else has to change. The exception would be a caller that uses a named argument `b:`, which would fail to compile, so I still need to search for one. A boolean parameter is kept rather than swapping in an enum, so the public signatures and the behaviour do not change.